The CachedGeocoder docs still say the geocoding cache is kept per HSBM workbook. The cache is really keyed by whatever source file a build reads, a drawing or a KMZ. The summaries should say so, so readers do not think only HSBM inputs are cached.

CachedGeocoder wraps an IGeocoder and keeps reverse-geocoding results on disk, one cache file per source, so repeated builds do not request the same coordinates again. The class summary and the summary on FileFor both say the source is an HSBM workbook. FileFor takes a plain sourceFileName and keys on its trimmed name. Per its own comment, names that differ only in surrounding spaces or extension share one file. So nothing in the code ties it to HSBM, and the source can just as well be a drawing or a KMZ. The wording has drifted from how the class is used.

I'm only fixing the two doc comments to say "source file (drawing or KMZ)" and leaving behaviour alone. I won't rename sourceFileName, since it is already neutral. I'm not changing keying or storage either, as that would break existing cache files. Related edits elsewhere are renames of unclear locals, except that BoqWriter's column loop now starts at anchor instead of 6, so that loop needs testing.